Forms that use our easy-completion combo boxes, both the plain and the tool-strip versions, need to set HighlightMatches, MatchingMethod (NoWildcards, UseWildcards or UseRegexs) and, on the tool-strip combo, IntegralHeight. These members are missing today, so that form code does not build. The controls should accept these settings.

Right now both EasyCompletionComboBox and EasyCompletionToolStripComboBox only set AutoCompleteMode to SuggestAppend and AutoCompleteSource to ListItems in their constructors. Form and designer code probably assigns HighlightMatches and MatchingMethod on them, and IntegralHeight on the tool-strip one, and that code has nowhere to land. I'll declare a shared enum at namespace level so both classes can use it, and give each class plain auto-properties. The built-in autocomplete can't do highlighting, wildcard or regex matching, so I won't fake that behaviour. The values are stored, and matching stays the current prefix suggest. The default of NoWildcards, the first enum value, fits that. The multi-column combo gains HighlightMatches in the same spirit.

ToolStripComboBox doesn't expose IntegralHeight, but its hosted ComboBox does. A forwarding property is the right fit here, because a stored-only field would silently do nothing.

A test should check three things. The two new properties keep the values they are given. Setting IntegralHeight on the tool-strip combo changes ComboBox.IntegralHeight. The autocomplete mode and source remain as the constructors set them.